The character's grinder-hazard check still uses the grinder's old state names, so it no longer matches the grinder's current state type. It should test for the grinder's slow state instead. Which grinders count as hazards must stay exactly the same.

Right now the hazard loop over Grinder.m_lstGrinders treats a grinder as a hazard when its State is not Grinder.States.ShutDown, or when its SlowSpeed is above zero. After that it compares the grinder's m_cObstacleCheckController spline with SmartSplineController.BezierSplineGO. The grinder's state type is probably being renamed now. The matching value looks like GrinderState.Slow, much like the switch from ChantSuppressor.State.eIdle to Idle elsewhere. So this reference has to follow. I'll keep the condition's shape as it is and only swap the enum reference. Rewriting the test in terms of SlowSpeed alone would change behaviour for grinders in other states. I'll also reword the comment so it speaks of a slow grinder.

The edge case is a grinder that is Slow with SlowSpeed exactly 0. The comparison is strictly greater than zero, so it must stay a non-hazard. Every non-Slow state must still count as a hazard whatever its SlowSpeed is. A test should pin down both cases and check the spline match. Any other code that uses the old Grinder state names still needs a look.